The main menu and character-select screens still get their view and widget names from older, separate definitions such as DefineRoleSelection. Their module IDs, screen IDs and operation codes already live in the nested classes of XBModuleDefine. So anyone touching MainMenuUI, SelectCharacterUI, SelectRoleItem or MainMenuModule has to know two vocabularies for one module. I want the prefab names and widget object names for these screens to sit beside the IDs in DefineMainMenu and DefineSelectCharacter, so there is one place to look. The string values must not change, because they have to match the existing prefabs and object names.

Inside XBModuleDefine, DefineMainMenu holds the operation codes, such as OP_OPEN_DOOR_TO_CREATE_ROLE and OP_OPEN_DOOR_TO_SELECT_ROLE. The select-character group holds MODULE_ID 3 and the two screen indices, UI_SELECT and UI_CREATE. Neither group knows the string names its UIs match against. SelectCharacterUI and SelectRoleItem switch on widgetGo.name against DefineRoleSelection constants, and SelectCharacterUI loads the role item prefab through DefineRoleSelection.WIDGET_ROLE_ITEM. MainMenuUI and MainMenuModule lean on screen names and ModuleCustomOperation casts that duplicate what DefineMainMenu already expresses. The cause is plain drift: the names are defined elsewhere than the per-module groups, and nobody folded them in.

I'll add the names as const strings to the existing nested classes. The main menu group gets the module name, the view keys for each screen and MainMenuUI's widget names. The select-character group gets the SelectCharacterUI and SelectRoleItem widget names. They must be const, not static readonly, because they are case labels in switch statements. I'd rather do this than keep DefineRoleSelection and point it at the new place. An alias layer would leave two spellings alive, and the screen indices and operation codes already live here. Callers can then import XBModuleDefine with a using static and write DefineSelectCharacter.WIDGET_BG directly.

The values have to be copied exactly, misspellings included. "AnnoucementUI", "LoginQuequeUI", "SelectCarea" and "UnSelectCarea" are the names the prefabs and objects carry, and fixing the spelling here would silently break lookups. Widget matching is by object name, and in SelectRoleItem by widget type as well, so two widgets sharing a name within one UI would collide. Only these screens are in scope. Call sites also move to the existing DefineMainMenu identifiers CREATE_ROLE, SELECT_ROLE and UI_ANNOUCEMENT, and to the OP_ codes in place of the ModuleCustomOperation casts. Whether DefineRoleSelection and the older screen constants can be deleted once nothing references them still needs a look. So does how the remaining DefineCreateCharacter reference in SelectCharacterUI resolves.

A test should pin down that every new constant equals the current literal name of its prefab or widget. It should also check that SelectCharacterUI still finds the RotateRole, Bg, RoleTexture, RoleDetail, RoleContainer, RoleInfo and RoleDelete widgets, and that SelectRoleItem still binds its create button and its Carea and Name sprites and labels. The main menu should still close the select and create screens on start and report the tween end through the module.